In the print wizard, choosing the "selected rows" scope does not limit what gets printed. The selected document IDs are recorded on the print profile, but the grid printout still holds every row of the preview page. "All pages" prints only the current page as well. Users expect printing to honour the scope they pick, the same way Export does. Printing with a selection should produce only the chosen rows, and printing all pages should cover every row. After printing, the preview should go back to showing its page. A test should cover the selection case.

The print handler in the wizard gathers the selected rows' IDs into moPrintProfile.SelectedRows when the scope is a selection. Then it calls ugDataPreview.Print() on the grid as it stands. UltraGrid prints whatever is bound to it, so the recorded IDs change nothing. The printout contains the whole preview page whether the user picked the current page, a selection or everything. The comment about Export suggests that Export does trim to the selection, so Print is the odd one out.

My first thought is to build a separate DataTable of the selected rows and print that. But Print() lives on the preview grid, and its layout, headers and footers are all set there. The simpler route is to change the grid's own contents for the length of the print and restore them afterwards. For a selection, I walk the rows backwards from Rows.Count - 1 and call Delete(false) on every row that is not Selected, so nothing prompts the user. Walking backwards keeps the indexes valid while deleting. For AllPages, I ask moDataFetcher.FetchData for page 1 with page size -1 in DataOnly mode, which should refill the preview's table with every row. I should still check how the fetcher treats -1.

Restoring matters because the preview stays on screen after printing. When the scope is anything other than CurrentPage, I call FetchPageData(miDataPageNumber, LoadMode.DataOnly) after Print(), so the grid shows its page again. Edge cases to think about: a selection with no selected rows would print nothing, and that seems acceptable. Deleting rows from the bound table is only safe because the refetch rebuilds the data afterwards, so the restore has to run on every path that printed.

For the test, I drive the real form. I log in, migrate a fresh Sales.gxdb, open the wizard for Document, and call the private FetchPageData through reflection with page 1 and ColumnAndData, so the grid is bound the way the wizard binds it. Then I add two rows with DocumentID 1 and 2, select the second, set uosScope to index 2, and click ubtnNext. The assumption that index 2 means the selection scope needs a check. To avoid a real printer, InitializePrint swaps in a PreviewPrintController, and InitializeLogicalPrintPage records loGrid.Rows.Count. The test then asserts that exactly 1 row was printed.

The existing test builds its table by hand with two blank rows. Since the selection code reads row.Cells[lsIdColumnName], those rows should probably carry real values too. So I give them DocumentID values 1 and 2, matching the new test. Empty ID cells could trip Convert.ToInt32 if that test ever takes the selection path, and it's better that its fixture looks like real data.